The internalized-data widget uses null-forgiving operators when it loads its embedded icon. These suppress the compiler's nullability analysis for the missing-resource case, even though the code right after them checks for null. The loading code should express the real nullability honestly, so that the compiler's warnings stay meaningful and the null checks are not contradicted.

Right now both the icon property getter and the render path call GetManifestResourceStream for "Bedrock.Assets.Internalized_24.png" with a trailing `!`, then test `res is null` on the next line. The `!` tells the compiler the stream is never null, so that check looks dead, which is misleading. The real behaviour is already correct: the getter returns null and the render returns early when the resource is missing. I'm dropping the `!` so the declared nullability matches what the code actually handles.

In the render path, the `_icon!.Width` and `_icon!.Height` suppressions also look unnecessary. After the `if (_icon is null)` block either assigns a new Bitmap or returns, flow analysis should treat `_icon` as non-null by the time the loop reads it. It's still worth checking that nothing between that block and the loop can reset `_icon`, and that the build raises no new nullable warnings there. No runtime behaviour changes, so a test would only confirm that a missing resource yields a null icon and a skipped render, not an exception.